Large collections become sluggish. Refiltering, checking whether a variant belongs to the collection, and checking whether an image has any variant passing the filter all slow down as the number of variants grows. Adding a variant to a stack re-examines every stack rather than only the one touched. Clearing the loaded content so it can be reloaded goes through the normal image removal path, and afterwards the displayed image, variant and filtered counts are not refreshed. These operations should stay fast on big libraries. Clearing should drop only in-memory state and leave every count at zero.

Today the set of variants that pass the search and filter lives only in m_unorderedFilteredVariants, an ObservableCollection. Every membership question goes to it: the "does the collection hold this variant" check, the "does any variant of this image pass the filter" check, and the incremental refilter path, which calls Contains before Add. Each of these is a linear scan, and the image check runs one scan per variant of the image. With many variants, single updates cost O(n), and a sweep over images costs far more.

I still need the ObservableCollection, because it is what gets observed. So I'll keep a HashSet<IVariant> beside it holding the same variants and send every membership test to the set. Replacing the collection would be a bigger step, since its change notifications are probably consumed elsewhere. That needs a look before I touch it. The risk is the two drifting apart. To avoid that, all mutations go through three small helpers: add, remove and clear. Add and remove report whether anything changed, using the HashSet's return value, so callers can fold that into their existing `changed` flags. The helpers don't lock on their own. Every caller already holds the lock on m_filteredOutVariants, and I'll note that beside the helpers. The full refilter, the incremental update, the variant removal path, and clearing all have to switch to the helpers. Any direct write to the ObservableCollection left behind would break the mirror, so I'll search the file for stray ones.

Adding a variant to a stack ends with MoveStacksIfNeeded() with no arguments, which probably reconsiders every stack. Only the stack just modified can need moving, so I'll pass it in as a one-element array. That assumes the manager already has an overload taking the stacks to check. I need to confirm that overload and that it only looks at what it is given.

ClearContent currently calls RemoveImageCore for every image. That is the path for genuinely removing an image, so it is heavier than a reload needs and probably does bookkeeping meant for real removals. What reloading actually needs is narrower. Each image has to stop being observed: unhook Variants_CollectionChanged and each variant's v_PropertyChanged. Each stack has to be unhooked from StackOnPropertyChanged and disposed. Dispose already does exactly this unhooking, so I'll pull it into one DetachImage(image, stack) method used by both. I'll walk m_stackByImage rather than GetAllInternalImages, because it pairs each image with its stack directly. In ClearContent I'll snapshot the map and clear it under the lock, then detach outside it so event handlers don't run while the lock is held. In Dispose I'll iterate a ToList copy, since detaching mustn't fight with enumeration.

After clearing, nothing resets the counters or tells bindings that TotalNumberOfImages, TotalNumberOfVariants and FilteredVariantCount changed. I'll set CounterObject to a fresh GetSimpleCounter() and raise those three notifications before LoadedFromDatabase goes false. The clearing of stacks, trashed stacks, the filtered-out set and the rebuild of filtered stacks stays as it is, except that the filtered-in side now clears through the helper.

Tests should pin down a few things. After filtering, adding, removing and refiltering variants, the HashSet and the ObservableCollection hold the same members. The incremental filter update returns changed only when membership actually moves. The "image has any filtered variant" result is unchanged. After ClearContent, the counts read zero, the three property notifications fire, and nothing is deleted from the store. Later changes to a detached image's variants don't reach the collection. Reloading after a clear doesn't double-subscribe handlers. Adding to a stack still moves that stack when needed.